The Undo and Redo toolbar buttons, and the Undo/Redo items in the Edit menu, currently call the undo helper even when there is nothing to undo or redo. They should do nothing when no undo or redo step is available.

At present the toolbar's button_Undo and button_Redo Click handlers call UndoHelper.Undo() and UndoHelper.Redo() directly. The Edit menu's Undo and Redo items pass the same methods as their actions. Nothing checks whether a step exists first. On an empty undo or redo stack, the helper probably throws or leaves the state inconsistent. UndoHelper already exposes UndoOperationsAvailable and RedoOperationsAvailable, so the simplest fix is to test them before each call.

Another route would be to put the guard inside Undo() and Redo() themselves. Other callers may depend on their current behaviour, though, so that needs checking first. I'll keep the fix to the UI entry points: the toolbar lambdas here and the menu items elsewhere. The menu items then need lambdas in place of the bare method groups. A test should click Undo and Redo on an empty history and confirm that no exception is raised and the project stays unchanged. It should also confirm that both commands still work when steps exist.